The alliance chat tests call the chat panel's handlers directly: send, slider, the alliance and global tabs, the context menu's message, gift, report and ignore entries, and the report confirmation. So they pass even when the on-screen buttons are missing, hidden, or wired to nothing. I want these tests to drive the chat the way a player does, by pressing buttons that are visible. A broken or unhooked button in the chat panel, its context menu or its yes/no confirmation cell should then fail a test instead of slipping through.

Today the chat tests reach straight into the behaviours. Say sets the input field text and calls ChatPanel.OnSendButtonClicked(). The panel test calls OnSliderButtonClicked, OnAllianceButtonClicked and OnGlobalButtonClicked the same way. The social test gets the eContextMenu component and calls its OnMessageButtonClicked, OnSendGiftButtonClicked, OnReportButtonClicked and OnIgnoreButtonClicked. For the report it also calls chat.actionCellController.DoAction(). None of this checks that a button exists, is shown, or invokes that handler. That is the gap I want to close.

Elsewhere the tests already use Click for other prefabs, and GameHost wires prefab buttons "as the scene wired them". The chat, though, is uGUI, and nothing hooks up its Button.onClick yet. So the first job is on the host side. I plan a WireAllianceAndSocialTaps(chat) step run alongside the other Wire calls. It walks the public, declared, parameterless instance methods of eChat, eContextMenu and eActionCell. For each one it finds the child transform with the method's name and adds a UnityAction for that method to the child's Button.onClick. This relies on the naming convention that each button is a child named for its handler. Transform.Find returns null when no child has that name, so any public parameterless method without a matching button would make the wiring throw. I still need to check that every such method on the three types has a button. Otherwise I must narrow the filter.

On the test side I add a small helper, Press(view, handler). It finds the child named handler under the view, asserts it is activeInHierarchy, and invokes its Button's onClick. Invoking onClick rather than calling the method is the point: it fails if the listener isn't there. The activeInHierarchy assertion is what stands for "the player can see it". I chose activeInHierarchy over activeSelf because a button under a hidden parent counts as hidden too. Press takes a Component, so the same helper works for ChatPanel, chat.contextMenu and chat.actionCellController, with no extra lookup of eContextMenu. That local menu variable becomes unused, and I drop it.

The report flow needs care. The old code called DoAction on the action cell directly. Now the player presses the yes button, and I assume that calls the handler named YesClicked on eActionCell, which still needs confirming. The cell is probably shown in response to the report press and may only become active a frame later. So I run one frame with EngineLoop.RunFrames(1) before pressing. Without that frame the activeInHierarchy assertion could fail because of timing, not because the button is broken.

Edge cases I want to keep in mind: context menu buttons are pressed right after TapLine opens the menu, so they should be active then. The message button closes the menu, and the test already asserts that. In the report loop, TapLine runs again on each pass, so the menu is reopened before every press. The tab buttons must stay visible while the panel is open. The slider is pressed first, before the panel state is asserted Open, so it has to be visible in the closed state.

What the tests should pin down stays the same: the messages land in the right displayed lists, the gift is sent, two reports are posted with the expected answers, and Ulf ends up ignored. What they gain is that every step now goes through a visible, wired button. A missing or disconnected control in the chat, its context menu or its confirmation cell then turns into a test failure.